The text editor's components (go-to-definition, find-all-references, cursor selection, code completion, parameter tooltips, language-server startup) reach the frame-loop hooks for pre-process, post-input and post-layout by going through the IDE's window manager instance. That ties plain scheduling code to the IDE host object. These hooks should be reached through the window manager itself, so editor code stays decoupled from the IDE. Callbacks must keep firing exactly as they do now.

Right now every deferred action in this component goes through `IDE.WindowManager.OnPreProcess.DoOnce` or `IDE.WindowManager.OnPostLayout.DoOnce`. That covers writing the find-all-references output after layout, falling back to `show_help`, opening the target of a go-to, and scrolling a freshly opened view to the top. Some of these calls run on an await continuation after `ConfigureAwait(false)`. There the only thing that matters is queueing onto the frame loop, not which IDE instance happens to own it. I want these frame hooks reachable as `WindowManager.OnPreProcess`, `WindowManager.OnPostLayout` and `WindowManager.OnPostInput` on the type. I'm doing that instead of, for example, caching `IDE.WindowManager` in a field, because the hooks are a single loop-wide facility. `MouseOverDesktopID`, used in the parameter tooltip, is handled the same way.

Instance operations stay on the instance. `IDE.WindowManager.SetFocus(view)` inside the scroll callback, and the focus call in code completion, do not change. The same rewrite is needed in CursorComponent, CodeCompletionWindow, ParameterTooltip, ProcessLanguageServer and the link-navigation component. Probably other call sites need it too, and I still need to search the project for them. In CursorComponent it is critical that `DoEveryTime(Selection_OutOfBounds_OnTick)` and its `Remove` calls end up on the same collection. Otherwise the out-of-bounds selection tick would never unregister.

While in CodeCompletionWindow I'll fix the symbol-key check, which compares `NumPadDecimal` twice. The second comparison should be `KeypadDecimal`. A test should pin down that a `DoOnce` on the pre-process hook runs exactly once on the next frame, and that `Remove` stops a `DoEveryTime` handler.